The streak RSI component of our indicator calculation is wrong. The streak block updates its averages from the raw price change rather than from the change in the streak count. On the first candle it also seeds the price RSI averages instead of its own. Both RSI calculations seed on the first candle with the closing price, which starts the averages from a meaningless value. They also report 50 when there has been only upward movement, when the correct reading is 100. We need the price RSI and streak RSI to follow the standard definitions so downstream composite values are trustworthy.

Right now the per-candle update computes the price RSI from lastEMAUp and lastEMADown. On the first candle (prevClose == 0) it seeds both averages with candle.Close. Seeding up and down averages with a price level makes no sense. They are averages of gains and losses, and starting both at the close gives an RS of 1 that takes many candles to decay. The ratio guard then forces RS to 1 whenever the down average is zero, so a series with only gains reports 50 instead of 100. The streak section is worse. Its comment even admits it uses the price change rather than Streak. Its first-candle branch writes lastEMAUp and lastEMADown, not lastStreakEMAUp and lastStreakEMADown. So the streak averages are never seeded, and the price averages get written with the close a second time after being set.

The fix for seeding is to start all four averages at zero on the first candle. For the streak part, I need the streak value before this candle's update. I'll capture prevStreak just before the streak logic mutates CurrentState.Streak, then derive up and down moves from Streak minus prevStreak, zeroing the opposite side the same way the price block does. The existing wilders versus EMA smoothing branches that follow stay as they are, since they already operate on lastStreakEMAUp and lastStreakEMADown. The comment on that block needs rewording to match.

For the zero-down case I considered changing the RS guard to yield infinity, but that ratio is also reused as dblLastRS. Keeping the guard and special-casing the final RSI is clearer: if the down average is zero and the up average is positive, RSI is 100. If both are zero, the guard's RS of 1 still produces 50, which is a reasonable neutral reading for no movement. I'll apply the same rule to CurrentStreakRSI and update the comment describing it. Whatever consumes these values, probably a composite such as Connors RSI alongside the percent rank that follows, should be checked for assumptions about the old 50 behaviour.

Tests should pin down several cases. The first candle should give 50 for both RSIs with zero averages. A strictly rising series should give 100 for price RSI. A flat series should stay at 50. In a mixed series, the streak averages should move with streak deltas, for example a streak going from 2 to -1 counts as a down move of 3. Finally, the price averages should no longer be overwritten by the streak block on the first candle.